The inventory screen has no way to equip an item except by dragging it onto the matching slot on the player doll. That is fiddly on touch screens. Add a "use" button: with an item picked in the bag, pressing it puts the item in its equipment slot. With an equipped item picked, pressing it takes that item off and puts it back in the bag. Items that don't belong in any slot stay where they are.

Right now InventoryView has only a close button. Equipping happens only through drag-and-drop. There, InventoryElement uses a private Fits(item, slot) check to reject items dropped on the wrong equipment slot. A button needs the opposite question: which slot does this item go in? So I'll turn Fits into a public SlotOf that returns the slot index, armor by its type, tools to weapon, consumables to fastslot, and -1 otherwise. I'll rewrite the two drop checks to compare against it, so the drag rules and the button share one mapping. The handler deselects first. It does nothing if the selection is empty. For an element in the equipment storage it moves the item back to the player inventory with AddFrom. Otherwise it swaps into SlotOf's slot, which also covers replacing whatever is already equipped. A slot of -1, like wood, is a no-op.

The test needs to find items by id and check the selection, so I'll add Find on the elements controller plus GetUseBtnRect, GetRectTransformByName and IsSelectedItemByName on the view. It should cover three cases. Boots move to the boots slot and leave the bag. Wood stays at 3. Using the equipped boots brings them back.